The saved-data property for the chip reward video cooldown is named NextTimeChipRewardVideoAvailable, but it stores the moment the last chip video finished. Because the name contradicts its meaning, the cooldown timer and availability checks are easy to misread. Rename it so code that reads it says what it actually holds.

Today AdsSavedData exposes NextTimeChipRewardVideoAvailable, which reads and writes the backing field lastTimeChipRewardVideoSeen. Its doc comment admits that whatever name each call site uses decides the meaning. Every consumer treats it as a past moment. The counter's availability check and Update compute secondsBetweenChipRewardVideo minus the seconds elapsed since the stored time, and showChipAdReward compares elapsed time against the interval. The ad-result handler stamps DateTime.UtcNow into it on any result. So the behaviour is right and only the name lies. The fix is to rename the property to LastTimeChipRewardVideoSeen, matching the field, and drop the apologetic comment. I won't change the semantics to store a future "next available" time. That would touch the arithmetic everywhere and change what existing save files mean.

The rename has to reach the counter, AdCenterController, MissionsTests and SavedDataTests. The backing field keeps its name, so serialized saves are unaffected. The existing tests should still pin down two things. The save and reset round-trip must preserve the value. Setting it 7200 seconds in the past must make the chip reward available again.